In the fight panel's intro, the two slide-in portraits have swapped names. The variable called otherHead holds the player's own face, and myHead holds the monster's face. On screen everything looks right, but anyone reading or changing this code is likely to mix the two up. Each name should match the face it holds. What appears on screen must not change.

When the Spine animation's Complete event fires, the callback builds two Image objects under this panel. The first one gets MefaceSprite. It is placed at world (-1200, 540, 0) and tweened with DOLocalMoveX to -400 over 0.5 s, yet it is stored in otherHead. The second one gets MonsterFaceSprites[face]. It starts at (2200, 540, 0) and slides to +400, yet it is stored in myHead. The positions and sprites are correct. Only the names are inverted, and that invites bugs later.

One fix the code suggests is to keep the names and swap the sprites. That would put the player on the right and the monster on the left, which changes the layout, so I won't do it. Instead I'm moving the names, keeping each portrait's sprite, start position and tween target as they are. The player portrait is still created first and the monster second, so their sibling order under the panel should stay the same. Draw order therefore does not change.

I still need to look at the rest of the lambda and the class for any later use of myHead or otherHead, such as hiding or destroying them, and make sure each reference follows the right portrait. To check the result, I'll play a fight intro. The player face should still slide in from the left to local x -400, the monster face from the right to +400, and the monster should still be drawn on top.